Large-number displays such as "1.23M" come out wrong on machines whose culture writes decimals with a comma, as German does. The suffixed text should always use a dot, whatever the user's locale, so that numbers read the same everywhere. A regression test should protect this.

In the extension that formats big numbers, ToDecimalDisplay rounds the scaled value with Math.Round and then calls ToString() with no culture, so it takes the thread's current culture. The next step checks whether roundedNum contains "." and appends one if it does not. On a comma culture the rounded value comes out as "1,23", the dot check fails, and the text goes wrong. My fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer this to setting a culture for the whole app or rewriting the dot handling, because it keeps the existing padding and suffix logic as it is. Other ToString calls in the method may need the same look.

The test should switch CultureInfo.CurrentCulture to de-DE and assert that 1234567.ToDecimalDisplay() gives "1.23M". It must restore the old culture in a finally block so that other tests are not affected.